The weather form class begins with a block of numeric coefficient constants that seem to play no part in the heat-index calculation, which works in Fahrenheit. They clutter the class and suggest a second formula that isn't there. Remove this dead weight without changing any heat-index results.

At the top of the partial class frmWeatherDesktop there are twelve Double constants with a broken numbering: C2, C4, then C7 through C16. They look like regression coefficients, perhaps for a heat-index formula in another unit. RetrieveHeatIndex says the forecast is requested in Fahrenheit so that it matches its 80 and 50 degree thresholds. So these constants probably do not feed the calculation that actually runs. One option is to move them into the function as locals. But if nothing reads them, that only moves the clutter. Deleting them is the cleaner fix.

Because the class is Partial, another part of it could still refer to C2 or C16. I still need to search the whole project for those names and make sure it compiles. Those short names could also clash with or hide other identifiers. A test should confirm that RetrieveHeatIndex returns the same strings as before for inputs on each side of the 80 and 50 degree thresholds, including the path where the wind values are read.